When a user adds a new weight band from the mode-6 freight list (the card opened with YFJSFS=6), the saved record does not come out as a mode-6 band, so it does not appear on the region page's mode-6 list. New bands created from that list should belong to mode 6.

Today OnNewRecorder always seeds FreightFormulaTextBox with "运价*运重", whatever list the insert dialog was opened from. The card is reached with a YFJSFS page parameter, and for value 6 that default is probably what keeps the new band out of the mode-6 grid on the region page. The smallest fix is to read YFJSFS through PageParam.GetRTrimString in OnNewRecorder and seed the formula box with "6" when it equals "6". Otherwise the existing default stays. The distance formula and the maintainer fields keep their current defaults. Editing existing bands does not go through OnNewRecorder, so it should not change. I still need to check how BJYF_TLJQJInfo.aspx filters its grid.

The test should pin down the whole user path. It opens the card with CallAction=ShowPageDialogInsert&YFJSFS=6, fills in a fresh code and name, uses limits from b = NewBase() to b+5, and saves with btnSave. It then asserts that a row in grdSHD on BJYF_TLJQJInfo.aspx has that code in its first column.